Reports mailed by the program ignore the SMTP settings in its own .config. A delivery method set there, such as a pickup folder, is not honoured, so mails cannot be dropped into a folder. I want the server, port and delivery method from that section to be applied, so tests and offline setups can collect the mails.

The send method already has the system.net/mailSettings/smtp section in hand as Smtp, probably opened from the program's .config. But it then builds the client with the parameterless SmtpClient constructor. That constructor takes its defaults from whatever configuration the running process loaded, not from the section we hold. Under a test host, that is probably the host's config. So the pickup folder written in App.config never reaches the client, and no mail file appears.

I won't rely on the implicit defaults. I'll build the client from Smtp.Network.Host and Smtp.Network.Port, then copy DeliveryMethod and the SpecifiedPickupDirectory's PickupDirectoryLocation onto it. With network delivery the pickup location is probably empty and unused, so the copy should do no harm. In pickup mode the host is probably unused, though I still need to check that an empty host or the default port is accepted in that case. The class comment should say that a pickup folder may stand for the server. A test should run a report and check that a mail file lands in the pickup folder named in App.config, with any attachments included.